On overnight shifts, such as 22:00 to 06:00, leaving before midnight records no early-out at all. An employee who clocks in at 21:58 and leaves at 23:50 gets zero EarlyOut, though they left hours before the shift ended. Early-out should count the real minutes short of the shift end, across midnight, so attendance sheets reflect it.

Right now early-out is simply sche_out minus out_grace minus lastOut, floored at zero. All three values are minutes of the day. When the shift wraps midnight, sche_out is smaller than sche_in. A last punch on the evening side, like 23:50, is then larger than sche_out, so the difference goes negative and clamps to 0. A morning punch, like 05:57, works fine, which is why the existing overnight case still gives 0:03.

The fix is to treat an evening-side punch as belonging to the shift's first calendar day by adding 1440 to the difference. To decide which side a punch is on, I only apply the offset when sche_out < sche_in and lastOut is past the midpoint between sche_in and sche_out. That splits the day roughly evenly between "late evening before the end" and "after-midnight morning", so I don't need to fetch the punch's actual date. Day shifts are unaffected because the condition needs sche_out < sche_in. The late calculation stays as it is.

A test should keep the 05:57 case at 0:03 and add a week-later 21:58 to 23:50 day that expects 6:10.